The chart tools enum carries two names for three of its tools. Track, DifTrack and Drag are the old names, and Ruler, Caliper and Move are aliases with the same values, because the viewer calls the tools Ruler, Caliper and Move. So the code says "Track" where the user sees "Ruler". Anything that turns a tool value into text, such as logging, a debugger or a name saved to settings, may show either name. Each tool should have one name, the one the viewer uses, everywhere in the code, and nothing the tools do should change.

Today GraphicToolEnum declares None, ZoomIn, ZoomOut, Track, DifTrack, Panorama and Drag. It then adds Ruler = Track, Caliper = DifTrack and Move = Drag as aliases. The summary comment explains the mapping, which shows the aliases are a workaround. The chart code always tests the old names. The Tracking property checks for Track or DifTrack. SetGraphicTool clears tracker.MouseIsOverDeltaBar unless the mode is DifTrack. The mouse handlers and the paint path also test Drag, Track and DifTrack.

The trouble is that duplicate enum values have no single name. Enum.GetName and ToString may return either name for a value, so text output is ambiguous. A switch also cannot list both Track and Ruler as cases, so every consumer has to choose one vocabulary. The simplest fix is to keep one name per tool and use the viewer's vocabulary: Ruler, Caliper and Move replace Track, DifTrack and Drag. The other direction would be to drop the aliases and keep the old names. That would keep the mismatch with what users see, and the mismatch is the problem itself.

I keep the declaration order the same, with Ruler and Caliper where Track and DifTrack were, then Panorama, then Move. That way the implicit numeric values do not change. Ruler stays 3, Caliper 4, Panorama 5 and Move 6. Anything that stores or passes these values as integers keeps working. Parsing by name is different. If tool names are saved as strings anywhere, such as in settings or a serialized view, old strings like "Track" or "Drag" will no longer parse. I still need to look for that and decide whether a fallback is required. The summary comment shrinks to a plain description, because the mapping no longer exists.

Every use of the removed names has to move. Inside the chart presenter these are the Tracking property, SetGraphicTool, the mouse-down, mouse-move and drag branches, and the paint code that draws the second track line and the time difference. Outside it, the form's cursor switch uses Track, DifTrack and Drag in its cases. The Track and DifTrack cursor resources keep their names, since those are image names and not enum members. The PDF job also changes: it picks DifTrack or Track depending on tracker.Record2 >= 0, and it now picks Caliper or Ruler. The compiler will flag any reference I miss, because the old members no longer exist. That makes the rename safe to do mechanically.

Behaviour must stay the same. Tracking is still true only without Xy, with at least one record, and with Ruler or Caliper selected. Mouse-down in Caliper mode still sets both records when the mouse is not over the delta bar. Move and Panorama still start a single edit with BeginEdit. A mouse move with no button down still updates MouseIsOverDeltaBar only for Caliper, and it still updates Record1 only for Ruler when the pointer is over the graphs.

A test should check that each tool name maps to exactly one value. It should also check that the numeric values for Ruler, Caliper, Panorama and Move match the old Track, DifTrack, Panorama and Drag values. A further test should confirm that Tracking is true for Ruler and Caliper and false for Move and Panorama. A last one should confirm that switching away from Caliper clears MouseIsOverDeltaBar.